The status data class repeats, by hand, the column lookup and value setting that its base class also does, and it guards against a missing SharePoint item in places where one is probably always present. It should resolve the status column the same way the base resolves the description column, so both behave alike and the code stays short.

Today Statuses reads mSPItem.Schema directly with TryGetValue on cStatus and copies the Choice's choices into a fresh list. buildDataColumns repeats the base's pattern: check mSPItem and StatusModified, call findColumn, and set the entry only if the column exists. build also returns early when mSPItem is null. The base class is dropping the same guards and gaining a small shared helper that finds a column by name and sets its value only when the list has it. I'll call that helper from buildDataColumns, so status and description go through one path. Statuses will use findColumn as well, so both look up columns the same way.

One behaviour changes. Statuses will now hand back the Choice column's own Choices list, or a new empty list when there is none, instead of a copy on every call. So I'll remove "Each call gives a new list" from its doc comment, and callers that change the list still need a look. Removing the null guard in build relies on build never running without an item. WriteAsync still returns early on a null item, so I think that holds. A test should check that an unchanged status sends nothing, that a changed status is written only when the list has the column, and that Statuses is empty when the column is not a Choice.